When a job runs on the agent, the report that reaches the requester is produced by having DoJob hand back a file path on the agent's machine, which the core code then reads itself. The two sides should instead agree that DoJob hands back the report's HTML. The report then travels as content end to end, and the agent side no longer depends on a temporary file existing and staying readable.

Right now the core takes the string DoJob returns, treats it as a local path, and calls System.IO.File.ReadAllText on it before passing the text to JobReport. A null report is passed through as null. The comment beside that call says DoJob gives the report's path on this machine, while the requester may be on another. The test follows the same contract. It writes a temp file with the HTML, returns that path from its DoJob handler, and deletes the file in the finally block. The pane's DoJob probably already holds the HTML from HtmlReportWriter.End, so writing and re-reading a file adds work and another way to fail. I am making DoJob return the HTML itself, and the core will forward it straight to JobReport, null included.

Because of this the test no longer needs Path.GetTempFileName, File.WriteAllText, File.Delete or the System.IO import. Its handler simply returns the HTML literal. I am updating the comment to say that the pane's DoJob gives the HTML and waits on the UI thread. The test should still check that the requester receives exactly that HTML string, and that DoJob runs only after QueueNewJobToServer returns. Other DoJob implementations still need a look, in case any of them still return a path.